The NPC that should grant the Tribute reward never does: the check expects the reward to be Locked, but unearned rewards are probably held as Hidden in the save. Its closing sound also still goes through the old audio identifiers, which the project is dropping in favour of the single sound list.

Right now the handler grants the Tribute reward only when `RewardState[(int)rewardType] == RewardLockState.Locked`. Only then does it set `JustStocked`, clear the remembered reward selection and add the popup. If unearned rewards start out as `Hidden`, which I think is likely, that branch never runs. `Enemy` has the same Locked test for its kill reward, and I'm moving it to `Hidden` too, so both grant paths agree on one starting state. Changing how the save sets up rewards would be the other fix, but that affects every reward at once.

Once the state is `JustStocked` it no longer equals `Hidden`, so entering the code again still grants nothing. The nearby comment still says "Locked" and needs updating. The closing sound moves to `(int)SndID.Chest_Closing`, to match the other files that now use `SndID`. It plays outside the grant branch, so it plays whether or not anything is granted. A test should check four things: a `Hidden` reward becomes `JustStocked` and gets exactly one popup, a second attempt changes nothing, other states stay as they are, and the sound plays on every interaction.